The report window's view model no longer builds against the shared tree item control that the new document, category and booking windows now use. It still calls the tree item constructor with a `RootNode:` named argument. It calls `GetSelectedNodes` with a `RecursivCall:` argument. It reads `UniqueKey` straight off a node's `DataContext` as if that were always a category. The report window needs to build and behave as before: the settings tree, tags tree, bank account tree, column selection and category selection should all work. This matters because the report window should keep working alongside the new windows.

Today the report view model builds several trees from `Finanzmanager.ViewModel.Control.TreeItem`. These are the settings tree (booking overview, annual report, category charts, with the column group under it), the tags tree, and the bank account tree grouped per user, with a sub-node for inactive accounts. Most of these constructor calls pass the root flag as the named argument `RootNode: false`. The settings and column helpers collect checked nodes through `TreeItem.GetSelectedNodes(true, lRootNode, RecursivCall: …)`. The category selection matches a checked node to a category by reading `TreeItemChild.DataContext.UniqueKey` directly.

Those calls assume an older shape of the tree item: a constructor parameter named `RootNode`, a `RecursivCall` parameter on `GetSelectedNodes`, and a `DataContext` whose members can be accessed without a cast. The tree item class is being reshaped for the new view models, which read `value?.DataContext as Document` and `FocusedRow.DataContext as Category`. So the names and typing the report relies on probably no longer line up with it. The report has to follow the control, not the other way round.

For the constructor I pass the flag positionally as `false`. That does not depend on what the second parameter is now called, and it keeps every node a non-root node as before. For the node selection I call `GetSelectedNodes(true, lRootNode)` with two arguments in both places. The settings dictionary used `RecursivCall: true` and the column list used `RecursivCall: false`. I still need to confirm that the new method walks the whole subtree. The column code is the case to check. It only keeps nodes whose `Parent.Tag` is "TreeItemColumnsBookingOverview", so a deeper walk should still yield only the direct children of the column group. The settings code keeps its filters on a non-null parent, a non-empty tag, not a category and not the root. Its duplicate-tag warning still comes from `Dictionary.Add` throwing. I could instead add an overload to the control that keeps the old argument, but that would bring back a parameter the other new windows don't use.

For categories I switch to `(TreeItemChild.DataContext as Category)?.UniqueKey`. A node whose data context is not a `Category`, or is null, then yields null instead of failing at the member access. One edge case remains. `Categories.Find` compares each `UniqueKey` against that null, so if any category could have a null key, a non-category node would match it. It is probably worth checking that keys are never null. Nodes flagged `IsCategory` are already skipped by the surrounding condition.

I also bring `System` and `System.Collections.Generic` into scope inside the namespace. The file uses `List<>` and related types heavily, and resolving them within `Finanzmanager.ViewModel.Window` keeps them from depending on how the outer usings resolve once the new window view models sit in the same namespace. Whether the file-level usings already cover them still needs a look. Adding them inside the namespace does no harm. Beyond this file, any other caller that still passes `RootNode:` or `RecursivCall:` by name will break the same way and needs the same adjustment.

A test should build the settings tree and check the child order at positions 0, 1 and 2, since other code indexes it. With all columns checked, the selected columns should equal the available columns in order. Unchecking an active bank account and rebuilding should keep the checked state found through the "Name#ID" user tag. Inactive accounts should stay checked only if they were checked before. Selecting a checked category node should return that exact category, and a node carrying a non-category data context should not throw.